Away-team guns never fire their last round. With one round left, pulling the trigger uses up the ammo but no shot comes out. The hand cannon gives no pellets, and the beam weapon on slot 5 gives no beam. Every round in the magazine, including the last, should actually fire.

Both fire paths reduce ammo before they fire. PLPawnItem_PhasePistol.InternalFireShot does AmmoCurrent-- when UsesAmmo is set, and only then calls InternalFireSingleShot. PLPawnItem_HandShotgun does base.AmmoCurrent-- inside its AmmoCurrent > 0 block, before its four InternalFireSingleShot calls. InternalFireSingleShot probably refuses to fire when ammo is empty. That would explain the symptom: once the count drops from 1 to 0, the shot is skipped. I still need to check that. The simplest fix is to fire first and reduce ammo afterwards, in both places. That keeps the existing outer checks and leaves the single-shot routine alone. The other choice is to loosen the ammo guard inside InternalFireSingleShot, but other callers may depend on that guard. In the shotgun, the CurrentAccuracyRating resets between pellets stay as they are.

The existing test gets new checks. The hand cannon starts with AmmoCurrent = 1. After one trigger press its ammo must be 0, and its heat must rise by more than 0.5, which shows all four pellets fired. The beam gets the same setup. Its ammo must reach 0 and its heat must rise. The run must also finish without errors.